The education UI code uses bare numbers for three different things. Numbers stand for which UI section needs a late refresh, a plain `0` stands for "no error" in the notice popup, and the sorting-layer string "30" is typed out inline for the toast. Readers have to guess what 1 through 11 mean, and it is easy to pair an update request with the wrong late-update handler or mistype a layer. These values should be replaced with named, shared definitions, and the refresh order, the layers and the error behaviour should stay exactly as they are today.

Right now `showNoticeInformationNodeByErrorCode` returns early when `errorCode == 0`. That compares a `ServerErrorCode` against a literal, and it only works because the "no error" member happens to be zero. The toast node is put on its layer with `Common.ChangeGraphicsLayer(node.displayObject, "30")`. The late-update pass walks `_uiTempCounts` and switches on integer keys 1 to 11. Each public `updateXxxUI` method calls `addUpdateUI` with the matching number. The pairing lives in two places, and the switch cases are even out of numeric order (3 before 2, 6 at the bottom), so a reader has to cross-check by hand.

The fix is to give every one of those numbers a name and use the same name at both ends. I'll define an `EduUI` set of identifiers: `Output`, `ResourceGold`, `ResourceGem`, `BuyButton`, `Lv`, `Chef`, `RightButton`, `SpeedButton`, `Event`, `Collect` and `ReloadName`. They must keep the current values 1 through 11 in that mapping, so that anything else still producing raw ids agrees with them. Whether `EduUI` is a class of `const int` or an enum decides what else has to change. If it is an enum, the parameter of `addUpdateUI` and the key type of `_uiTempCounts` must change too. If it is constants, the switch compiles unchanged. I lean to constants because that matches how the sibling code treats ids as ints. I need to confirm what `addUpdateUI` takes before settling this.

For the error check I'll compare against `ServerErrorCode.NO_ERROR`. I still need to confirm that this member really is the zero value, so the early return triggers on exactly the same input. The layer strings go into `Common`: `AllHighlightLayer` for "30" and `HighlightLayer` for "21". The other EducationUI code that sets `sortingLayerName` and calls `ChangeGraphicsLayer` for the skeleton effect switches to these as well, so a layer name can't drift between call sites. The food-purchase calls that pass source 2 and 4, including the call in `AdUpgradeFoodWindow`, move to named `FoodSource` values in the same sweep. Those values must equal the old numbers.

A few edge cases need care. `updateResourceGoldUI` also calls `updateBuyButtonUI`, and that has to stay. `updateEventUI` only queues its refresh when `mainData.currentEventData.isEvent` is true, and that guard stays. The order in which `_uiTempCounts` is iterated is not changed by renaming, so the refresh order stays the same. The string `AllHighlightLayer` must be exactly "30" and `HighlightLayer` exactly "21", or sprites silently land in the wrong sorting layer.

A test should check that each `updateXxxUI` method leads to its own `lateUpdateXxxUI` handler on the next late update, and that gold also queues the buy button. It should check that the notice method returns without creating a node for `NO_ERROR`. It should also check that the layer constants and `FoodSource` values equal the literals they replace.